The weapon develop-skip popup no longer matches the rest of the codebase. The game-data singleton and the popup base class now expose weapon tables, shared settings, localized text and the popup animator under different member names, and other panels have already moved over. This popup still uses the old names, so the project does not compile until it is brought in line. The popup should keep working exactly as it does now: the same skip-cost text, the same skip-time label, the same ad reward, and the same return-to-idle animation.

At the moment the popup reads the develop time from GameData.Instance.WeaponInfoMap[weaponId].upgradeInfoArray, indexed by the weapon's nextUpgradeCount. It takes gemToSkipSecond and weaponDevelopSkipGem from ResourceInfo and gets its localized strings from MultiLanguageTermDataDic. When a skip was pending, it resets the inherited animator with MetaData.PopupAnimationIdleParameter. Those members have been renamed across the data layer. Weapons now sit in m_dicWeapon with an upgradeList, shared settings are in m_etcInfo, text is in texts, and the base popup exposes _animator, with the idle trigger now MetaData.Idle. WeaponObtainPopupPanel and WeaponInfoPanel already read m_dicWeapon, upgradeList and texts.

I am only renaming accessors and leaving the logic alone. The cost is still Mathf.Max(1, developTime / gemToSkipSecond), so the floor of one stays. The text key still depends on whether nextUpgradeCount is 0 ("Popup_DevelopTimeShort") or not ("Popup_UpgradeTimeShort"). The skip label still divides weaponDevelopSkipGem by 60 and appends "Minute". RewardAds still passes weaponDevelopSkipGem to SkipDevelopingWeapon, then saves and cancels. I could add an adapter that keeps the old names, but that would leave two vocabularies side by side, and the sibling panels already use the new ones directly. I still need to check that upgradeList entries keep a time field and that m_etcInfo really carries both gem fields under the same names.

The edge cases are the same as before. A nextUpgradeCount past the end of upgradeList would throw, the way it did with the old array. A missing text key would throw a KeyNotFound. A good test opens the popup for an undeveloped weapon and for an upgraded one, then checks the chosen text key, the minimum cost of one, the minute label, and that a skipped state fires the idle trigger on _animator.